The unmarshaller that turns the Azure "list of databases" JSON into a response object gives wrong results in two situations. Under some system cultures it misreads the payload: numeric fields such as DTU figures, size in GB and time ratios come out wrong or fail to parse. Property names can also stop matching, so fields stay empty. And because every caller shares one unmarshaller instance, two calls running at the same time can overwrite each other's results. Parsing should give the same output on any machine locale and stay correct when called from several threads at once.

The unmarshaller is a singleton: the constructor is private and everyone goes through Instance. The result being built lives in an instance property, `_response`, which each public Unmarshall call replaces and the private helpers fill in. Its own doc comment says every caller shares the one instance. So if two threads unmarshall at the same time, the second call replaces `_response` while the first is still filling it. One caller can get the other's databases, or a half-built object. The parsing helpers also use plain `ToLower()` to match property names, and `Convert.ToDouble(string)` for numbers. Both follow the current thread's culture.

These are two separate problems. In a Turkish culture, `ToLower()` turns "I" into a dotless ı. So "Id" no longer matches the case label "id", and neither would any other name with a capital I. For the numbers, the Azure JSON uses a dot as the decimal separator. In a culture such as German the dot is a grouping character, so a value like 0.5 would probably parse as 5 or fail. The fix is to switch every property-name comparison to `ToLowerInvariant()`. Every `Convert.ToDouble` call also gets `CultureInfo.InvariantCulture`: ActiveTimeRatio, MinDtu, AvgDtu, MaxDtu, MaxSizeInGB, InRangeTimeRatio, ChangeValueAbsolute and ChangeValueRelative. That means adding a `System.Globalization` import.

For the shared state, the code points at a few options. I could drop the singleton and create an instance per call, but Instance and the private constructor are the public shape, and callers depend on them. I could thread the response through every helper as a parameter, but that touches many signatures for a fix that only has to isolate one field. I could lock around Unmarshall, but that makes all callers wait on each other. Making the field a `[ThreadStatic] static` gives each thread its own slot and leaves the API and the helpers alone. The helpers refer to `_response` by name, so a static field still resolves without other edits. I still need to check that nothing qualifies it with `this.`. The doc comment gets updated to say the value is kept per thread.

ThreadStatic is only right if one Unmarshall call runs from start to finish on one thread. I need to confirm that nothing in this class or the base `AzureUnmarshaller` awaits or hands off to another thread partway through parsing. If it does, the slot would be lost. The field also must not get an initializer, since that would run on only one thread. After a call, the thread keeps a reference to its last response until the next call replaces it. That is harmless but worth knowing.

Behaviour that does not depend on culture stays the same. A null string still converts to 0 through `Convert.ToDouble`, and unknown property names still fall to the default branches. With the invariant culture, a comma is a grouping separator rather than a decimal point. That matches what the service sends, but a payload with locale-formatted numbers would now parse differently.

Tests should run the unmarshaller on a sample payload under tr-TR and de-DE. They should check that Id and the other fields are filled in, and that values like the DTU averages and ratios keep their fractional parts exactly. A second test should start several threads that each parse a distinct payload through Instance at the same time. Each thread must get back its own database list, and none should get another thread's list or a partial one.